The tree-building code names its font variable `italicFont`, but the font it holds is regular, not italic. It is the font used for registration nodes under the bold program nodes. The misleading name invites wrong edits, so rename it to say what it is for, with no visible change to the tree.

When the tree is rebuilt, the code clears the nodes and creates `italicFont` from `treeView.Font` with `FontStyle.Regular`. Only after that does it set the tree's own font to bold. Each registration node is then given this regular font through `NodeFont`, which is how registration nodes override the bold default while program nodes stay bold. Nothing here is italic. The name either outlived an earlier style choice or was wrong from the start, and the nearby comment already describes the real intent. Changing the style to match the name would alter the UI, which is not wanted. So I rename the variable after its role, as `registrationFont`, rather than after a style that might change again.

The variable is local, so only the declaration and its one use in the registration node initializer change. I should probably sweep for other names that no longer match their contents and fix them in the same pass. There is no behaviour to test, only that the code still compiles and the tree looks the same as before.